Several camera-editor tests repeat the same two-line sequence: they start the engine's network search, then poll until it has found the camera. Each copy has to be edited separately. The tests should share one place for "find the camera and wait" so they stay consistent.

Right now each hardware test that talks to the camera begins its try block by calling FTPServiceWrapper.RunNetWorkSearchThread_Method(). It then loops up to 200 times, sleeping 50 ms each pass, until IsConnectedBySearch_Method() returns true. The two tests in this file that build the MLSendPanelX and monitor-LUT screens carry identical copies of this, and another test file has a third. The shared test helper class already holds related steps such as LeaveLocalCamera. A static SearchCamera next to it is the natural home, so the copies become one call.

I keep the behaviour exactly as it is. The same call order, the 200-iteration bound and the 50 ms sleep all stay. The method still returns silently if the camera never appears, so tests that depend on a connection fail later, as they do now. I considered making it throw on timeout, but that would change how these tests report failure. I leave that out of a pure refactor. Each call site stays inside its existing try, so the cleanup in the finally path is unaffected. No new test is needed. The existing hardware tests should pass unchanged.